The null checks at the start of Query() are harder to read than they should be. Each one builds an ArgumentNullException in a local variable, wraps it in a warning-suppression pragma for an unused variable, and then throws it. I want these guards cleaned up so they read as ordinary one-line guards and no longer need the pragma. Callers must see the same exceptions, with the same argument names and messages.

Right now Query() checks `_server` and then `_domainName`. If either is null, it creates an ArgumentNullException, stores it in a local named `ane`, and throws it with `throw(ane)`. The local is wrapped in `#pragma warning disable 219` and `restore 219`, which silences the warning for a variable that is assigned but never used. The local adds nothing: it is only thrown. Together with the pragma it buries two plain guard clauses under extra lines and a compiler directive someone has to understand. Throwing the newly built exception directly removes the local, so the pragma has no job left.

The constructor arguments stay exactly the same, including the StringDecoder.Decode calls. That means the exception's ParamName and message are unchanged, and so is the check order: server first, then domain name. I leave the encoded strings as they are. Rewriting them as literals would be a separate decision and is not needed here. Nothing after the guards changes, and OpenSocket is still reached only when both fields are set. A test should confirm that Query() throws ArgumentNullException when `_server` is null, and also when only `_domainName` is null. It should assert the same ParamName values as before, and check that no socket is opened in either case.